The UI test harness's Run reports success when the form closes before every step has run, so a program that quits early still passes. A run should fail when any step never gets its turn, with a message saying which step was reached.

Today Run starts the form on its own thread, and a WinForms timer ticking every 50 ms hands each step the top window in order. A step that waits 30 s calls fail, which stores the exception and exits the thread, and after Join the stored failure is thrown wrapped in a new exception. If the form closes on its own, the message loop ends, ui.Join returns with failure still Nothing, and Run returns normally even though later steps never ran. The position counter, index, lives inside the thread's lambda, so nothing after Join can see how far the run got.

I'll hoist index to the top of Run so the tick handler and the code after Join share it, and assert that it equals steps.Length, with a message naming the step that was never reached. Join comes before the read, so the UI thread's writes are visible to it. The check goes after the failure rethrow so a timeout still reports its own cause first. The doc comment needs updating too. A test should show that a form which closes itself before the last step fails the run, and that a normal full run still passes.